When custom service credentials are configured, the prerequisite job validates them against a PrincipalContext and then looks up a user principal for a later group membership test. That context is disposed at the end of the validation block, before the membership test runs, so the test can fail or misbehave. The context should stay usable for the whole job and still be released reliably when the job finishes, including when it fails.

Today Execute declares principalContext inside the custom-credentials branch. It tries the domain context first and falls back to the local machine context. Once a context exists, the code wraps it in a using block around ValidateCredentials and the principal lookup. The comment there admits that the user principal found is only used later for its membership test. That later test runs after the using block has already disposed the context, so the principal is tied to a dead context. That mismatch is the bug.

Pushing the membership check inside the using block would reshape a lot of the later code. The simpler fix is to extend the context's lifetime to the whole job. I will hoist the principalContext declaration to the top of Execute, drop the using, and dispose in a finally after the existing catch, using a null-conditional call. The null check matters because the context stays null when credentials are not custom or when neither connection attempt succeeds. The finally also covers an exception being logged partway through. A test should confirm the membership check works with valid custom credentials, and that Execute never throws when no context was created.